The comment above the scroll view width calculation reads like a note about an earlier fix ("Mended", contrasting it with a wrong formula). It should simply describe the spacing rule the code follows. This is part of a wider cleanup of wording and typos.

The code reads the item width from the RectTransform of m_UnlockedItemListPrefab and the horizontal spacing from the GridLayoutGroup on the content. It sets sizeX to itemWidth times mMaxItemCount plus spacing times (mMaxItemCount - 1), then passes that to SetSizeWithCurrentAnchors on the horizontal axis. The formula already puts one gap between each pair of items. The only problem is the comment, which tells a story about a past correction instead of stating what the line does. Once the code is right, that history is noise. I keep the statement of the rule and drop the rest. I leave the arithmetic exactly as it is, so the width does not change.

The same cleanup elsewhere fixes the misspelled setUpLoclytics to setUpLocalytics. I still need to check that no other code calls the old name. No new test is needed here. An existing layout check could confirm that the computed width stays itemWidth·n + spacing·(n − 1) for known values.